The single-selection branch of SelectionTool that builds the oriented selection frame is very hard to read. Its locals have cryptic names such as se, gi, wl, dx, glo, wlo and dlo, so nobody can tell which local axis ends up as the frame's X, Y or Z, or what each sign flip is for. This part of the code is easy to get wrong and hard to review. I'd like the locals given names that say what they mean, with the resulting frame (orientation, centre, size, axis map and signs) staying exactly the same.

The branch takes a node's local bounds and decomposes its world matrix. It scales the local extent by the absolute world scale, then rotates the three unit axes by the world rotation. It picks the local axis whose rotated column has the largest |Z| as the frame's up axis. Among the other two it picks the one with the largest |X| as the frame's X axis, and the last one is 3 minus the other two. Each chosen column is flipped so the world component it was picked on is positive. The third direction is the cross product, and its sign is checked against the leftover column. From these it builds the orientation quaternion, the Size vector, Map and Sgn. The logic is sound; only the names hide it. Because gi ends up in Map's third slot and Size.Z, it is the Z axis. wl is the X axis and dx is the Y axis, and glo, wlo and dlo are their signs.

I'll rename gi to zAxis, wl to xAxis, dx to yAxis, and the signs to zSign, xSign and ySign. se becomes size, since it is the scaled extent in local axis order. Once the names read as axis roles, the map array reads as X, Y, Z in order, and so does Sgn. I'm keeping p, q, dir and oq. They are short-lived and clear next to the matrix constructor that uses them. Renaming them too would make the change larger with little gain. I could instead pull the axis selection out into a helper. But that means moving more code, with more room for error, and a pure rename is enough to make the intent clear.

Nothing about behaviour should change. The 1e-4f tie-breaks stay as they are, and so does the xAxis < 0 sentinel. The sign tests use strict < 0, so a zero component still counts as positive. The row order in the rotation matrix stays q, dir, p. Every use of each old name has to be replaced, including the Comp calls in Size and the Map and Sgn arrays. A missed rename would not compile, so that catches itself. Nothing outside this method refers to these locals.

A test should pin the output before and after on a few cases. One is a node with an identity transform. Another is rotated 90° about X, so a different local axis becomes Z. Another has negative scale on one axis, so the signs flip. The last is a near-tie in |Z| between two columns, to check the epsilon choice. Map, Sgn, Size, Center and Q should come out the same in each case.